The generated list and array helpers decide how to unwrap an incoming source value by comparing the variant's Kind field against the bare literal 0. That magic number hides what the check means: the value is a plain object, and any other kind is a struct wrapper whose Target is the real source. It also ties every helper to one numeric encoding. The check should read as "is this a plain object" wherever it appears, so the generated code is clearer and stays correct if the kind values are ever reordered or extended.

In the extend helper and in the slice-assignment helper for the Pop3MessageInfo list, the source is read from srcPtr. When Kind equals 0, the value goes through GenericMarshaler.ToNotNullInstance and is used directly. Otherwise it is cast to ISiApiStruct and its Target is used. The comments already describe kind 0 as "the object itself", so the literal is standing in for a named kind. That is the only reason this works today, and it is fragile if the kind numbering ever moves.

I'll compare against VariantKind.Object instead of 0. I can't swap in a test for "is ISiApiStruct" instead. That would change behaviour for objects that implement the interface but arrive as plain objects, and it would no longer follow the marshaller's own tag. The named member keeps the dispatch on Kind exactly as it is. Because this is generated code, the same edit has to land in every sibling helper: the IList, ICollection and array variants for the Imap, Mapi, Calendar, Graph, VCard and other element types. Some of those files don't import the namespace, so they use the fully qualified Aspose.WrpGen.Interop.VariantKind.Object. VariantKind.Object has to exist and probably should be 0. That needs a look, because if it is not 0, behaviour changes. I'd also check that Kind's declared type compares cleanly with the enum and doesn't need a cast.

Nothing else in the flow changes. The self-reference checks, (Object) _list == (Object) _src, and the snapshot or in-place doubling paths stay as they are. A test should pass a plain object and a struct-wrapped source to both extend and slice assignment, including the self-source case, and confirm the results match what the helpers produced before.